The meta-info parsing uses a one-letter local, m, for the decoded bytes that carry the branch and minimum-branch versions. Names like that make this header code hard to follow. Readers should be able to tell what each value holds from its name, with no change in behaviour.

The parser decodes BranchAndMinBranch with Tools.ConvTwoHexCharsPerByteToBytes. It throws if the result is null or is not exactly four bytes long. It then builds BranchVersion and MinBranchVersion as two big-endian 16-bit values from bytes 0–1 and 2–3. All of that stays as it is. The only problem is that the buffer is called m, which tells a reader nothing. I'm renaming it to MetaInfo, which matches the wording of the existing error messages ("the meta info"). The same kind of cleanup is going on in the image writer, where i, l, w and f become Img, ImageBytes, Writer and Firmware, so both places read alike.

This is a rename only, so the null check, the length check, the exception texts and the arithmetic must come out identical. I'll make sure every use of m in this block is replaced and that MetaInfo doesn't clash with any other name in scope. A test should still show that "00050003" gives 5 and 3, and that bad hex or a wrong length throws the same messages as before.